On the IPO bid entry page, the bid price revision checks break when a price has decimals. If an existing application's price or the price typed in a row is something like 126.50, the comparison fails on conversion, or it does not compare the real values. Editing such a bid then either errors out or applies the "no revision", "lower revision not allowed" and "upper revision not allowed" rules wrongly. Prices on a 0.05 tick are normal, so these checks need to compare the actual decimal prices the same way the page's floor, cap and tick checks do.

In the revision validation, each row's price box is read through tblTrans.FindControl and compared with the stored application price in strARPrice[i - 1]. There are four places. Two reject any difference with "Bid Price Revision not allowed" or "Bid Price Revision is not allowed". One rejects a positive difference (stored minus new greater than zero) as "Lower Bid Price Revision is not allowed". One rejects a negative difference as "Upper Bid Price Revision is not allowed". All four parse both strings with Convert.ToInt32. For a string like "126.50" that throws a FormatException instead of validating, so any decimal price in a category on a fractional tick breaks the edit path.

I'll parse both sides with Convert.ToDouble in all four spots and keep the comparisons exactly as they are: != 0, > 0 and < 0 on the difference. I'm choosing doubles rather than decimal because the surrounding validation already works in doubles. hdFloorPrice and hdCapPrice are doubles, and the tick tests take Convert.ToDouble values scaled by 100. Staying in doubles keeps these checks consistent with how those prices are read. Rounding to integers would throw away exactly the differences these rules are meant to catch.

Edge cases: two strings for the same value, such as "126.5" and "126.50", parse to the same double and give a difference of exactly zero, so the equality checks behave correctly. An empty price box is still skipped by the existing string.Empty guard. Input that is not numeric would still throw, as it did before, and I'm not changing that here.

A test should edit an existing decimal-priced bid on a 0.05-tick offer and check four things:
- resubmitting the same price is accepted;
- entering a lower price, where that is disallowed, gives the "Lower" message;
- entering a higher price, where that is disallowed, gives the "Upper" message;
- any change, where revision is fully blocked, is rejected.